The remote settings test in ServicesTests waits for a real 10 ms sleep on every frame while it polls for the fetched config. This can add seconds of wall-clock time to the suite. The polling loop should advance only by frames, with no real sleeping, so the test runs quickly.

Right now the test starts RemoteSettingsServer, points HttpClient.DefaultProxy at it, and then loops up to 500 times until RemoteConfig.GetInt("bonusTime") returns 7. Each pass calls PlayerLoop.Frame() and then Thread.Sleep(10). In the worst case that is about five seconds of sleeping. The sleep probably gives the HTTP request time to finish. But the loop already retries up to 500 frames, and pumping the player loop is probably what moves the fetch along, so the sleep is likely just padding.

I'll drop the sleep and collapse the loop into a single line that only calls PlayerLoop.Frame(). I'll keep the same 500 bound and exit condition. Once Thread.Sleep is gone, nothing else uses System.Threading, so that using goes too. One risk: if the local server's reply lands on a background thread and needs real time, 500 quick frames might run out first. In that case the test would fail on the bonusTime assertion and would need a bigger bound rather than the sleep coming back. The assertions on bonusTime, speed and greeting stay as they are.